The console host that launches the game only accepts keyboard input. Each stdin line is a key name, pressed for one frame or held and released. There is no way to drive the gamepad, the mouse or the Steam overlay from the console. That means nobody can try the pad in menus and play by hand, or check the cursor showing on mouse movement, or see the pause that comes from unplugging the pad or opening the overlay. The host should accept typed lines for these too:

- plugging the pad in and out
- pressing or holding a pad button
- pushing a stick or trigger
- moving the mouse
- opening or closing the overlay

These should follow the same one-frame and hold/release conventions as keys, and bad lines should still be reported as unknown.

The host now has a background thread that reads stdin. It splits each line into words and accepts one word, or "hold"/"release" plus one word, parsed as a KeyCode. It queues a (KeyCode, bool?) tuple and prints "Unknown key" for anything else. In EngineLoop.BeforeFrame, at most one queued entry is applied every FramesBetweenKeys frames, through either InputDevices.Press or InputDevices.SetKey. The tuple shape ties the queue to keys, so a stick value, a mouse delta or an overlay toggle has nowhere to go.

My plan is to queue Actions instead of tuples. The parsing moves into a Parse method that returns what the line does at its frame, or null. The frame hook then just invokes whatever it dequeues, and the FramesBetweenKeys spacing stays exactly as it is. I prefer this to widening the tuple with more fields. Every new kind of input would make the tuple and the hook grow together, while an Action keeps the hook the same whatever I add later. The "Unknown" message becomes "Unknown input", since it now covers more than keys.

Parsing strips a leading "hold" or "release" first, then dispatches on the next word. "mouse x y" calls InputDevices.MoveMouse. "overlay on|off" calls SteamAPI.RaiseGameOverlayActivated, which the new input tests also use. A bare KeyCode name keeps the old behaviour. Under "pad", "connect" and "disconnect" set InputDevices.GamepadConnected. Button names map by index onto JoystickButton0 onward; the tests fix A as button 0, RB as 5, Up as 10, Right as 11 and Down as 12. Buttons are just KeyCodes, so they reuse the same press/hold helper as keys. Stick and trigger names map to a first axis and an axis count. The left stick's vertical being axis 1 matches the test that moves the player with SetPadAxis(1, 1f). Numbers are parsed with InvariantCulture so a comma locale does not break "0.5".

The awkward part is a one-frame axis push. Press gives keys a one-frame tap, but there is no equivalent for axes. I plan a static nextFrame action that the frame hook runs and clears before it dequeues anything. An unheld stick input sets its axes and then schedules their reset to 0 for the following frame. "hold pad LeftStick 0 1" sets the axes and schedules nothing. "release pad LeftStick" takes no values and sets zeros, since the values array defaults to 0. So the expected word count is 1 on release and count+1 otherwise.

Some edge cases. "hold mouse" and "hold overlay" make no sense, so those lines are rejected. Pad connect/disconnect likewise only accept the bare form. A button name followed by extra words is rejected instead of being treated as an axis. nextFrame is only touched on the main thread, inside the queued action and the hook, so it needs no locking. The reader thread only builds closures. "hold" or "release" on its own is a single word and is not stripped, so it falls through to the KeyCode parse and gets reported as unknown.

The doc comment on Program needs to describe the new line forms. Tests in the new input test file already exercise the underlying InputDevices and Steam hooks. A test of the host itself should check a few things: a one-frame stick push returns to 0 on the next frame, a held stick stays until released, pad button names hit the right JoystickButton codes, and malformed lines such as "pad LeftStick 1" or "mouse 5" produce "Unknown input".